In a report grouped by Category and then by Month, a category's month groups come out split or repeated. Under Food, with Groceries in January and February and Restaurants in January, January appears more than once. Each month should appear once per category, in order.

GetOrder builds the ORDER BY fragment for each report level, and the grouping code relies on rows with equal level values being adjacent. For Category, GetColumn selects categories.parentid, but the ordering sorts by parentid and then by ABS(parentid - categoryid) and categoryid. Within one parent, that puts all Groceries rows before all Restaurants rows, so the Month level below sees January, February, January. That splits January into two children under Food.

The fix is to order Category only by categories.parentid, the value the level actually groups on. Then the next level's key decides the order inside each parent. I'll update the summary comment to say that a key beyond the level's value splits the next level's groups. The other levels probably need a quick check for the same problem. A test should set levels Category then Month and assert that Food has exactly "January, 2024" and "February, 2024", in that order.